The Earth model view opens frozen and bare. Animation is stopped, and labels, the orbit, the grid and the lessons panel are all off. Yet the play button reads "pause". The view should open already playing, with labels, orbit, grid and lessons shown, so the button label matches. The model SDK namespace is also moving from GC.ModelSdk to EarthModelStudio.ModelSdk, and the view has to follow.

Today every toggle field in EarthModelView defaults to false: _playing, _labels, _orbit, _grid, _tilt and _showLessons. The play button is still built with the "pause" text. A comment admits the mismatch and says SetPlaying only fixes the label on the first toggle. So a fresh view shows a static scene with the labels, orbit and grid off and no lesson list, while the button claims it is running. I'd rather make the state match the label than change the label. An educational model should start moving, with its aids visible. _tilt, _showCloseup and _overhead stay off.

This needs only the field initialisers, plus a corrected comment saying the canvas starts playing. I still need to check that the constructor and the code that builds the toggles read these fields. Otherwise the checkboxes and panels could still start out of sync with the flags. The namespace import switches to EarthModelStudio.ModelSdk, as in the sibling files. A test should confirm that a new view reports playing and that the labels, orbit, grid and lessons start on.